The tray-menu exit test is unreliable. When the user confirms "exit" from the tray menu, the form's handler calls Application.Exit, and in a test run this closes every open window and posts a quit message to whichever thread opened the first window, which may belong to another test. The exit path should be testable without disturbing other tests. The test should also check that exit is requested only after the user confirms, and not after "No".

The current test gets the notifyIcon1 tray and the closePrograme menu item. It invokes MinMenu_ItemClicked twice. After the "No" answer it asserts the form is not disposed. After the "Yes" answer it asserts the form is disposed and the tray is hidden. It never checks that an application exit was requested. The handler probably calls Application.Exit on confirmation, which is where the harm comes from. Exit asks every open form in the process to close, including forms owned by other tests. It then posts a quit message to the thread that opened the process's first window, which may not be this test's thread and can end another test's message loop.

I don't want to change production code, so I use Exit's own behaviour. If any form's FormClosing cancels a close whose reason is ApplicationExitCall, Exit stops before it posts the quit message. I show a small guard form with ShowInTaskbar off, and it cancels exactly that close reason. It also records that the close was asked for, which gives me a direct signal that exit was requested. Other close reasons pass through, so disposing the guard at the end of its using block works normally.

The assertions must pin down both branches. After "No", the form is not disposed and exit was not asked for. After "Yes", the form is disposed, the tray is not visible, and exit was asked for. The check on the two confirmation messages stays after the guard block. The guard has to be shown before either call, or Exit would not see it.